The login bonus panel does not build: the day 3 and day 7 first-time specials call the special-effect display in a form it does not accept. Those branches need to play the Driving and Illumination effects the same way other screens trigger special effects, so the one-time rewards still appear.

Right now both first-bonus branches in LoginBonusPanel look up the event data. They then hand the whole data object and SpecialEventStepBaseWindow.Type.Step3 to DefaultUI.ShowSpecialEffect. Elsewhere, ShoppingItems and ShopItems call that method with a SystemManager.SpecialEvent value, null and a finish callback. So it wants the event enum, not the data object or a step-window type. The data object carries the event in its SpecialEvent field, so I pass that, with null for the middle argument as the other callers do. I could instead add an overload on DefaultUI that takes the data object and a step type. That would create a second entry point for one caller, and I see no use for the step value.

The finish callback stays null. The comment says IllustGetAnimation's scale callback enables the close button, so nothing needs to run when the effect ends. I still need to check that DefaultUI's switch has a case for Driving and for Illumination. A test should check three things. On day 3 with the first bonus, the Driving effect plays and txtFirstBonusGet3 animates. On day IlluminationLoginDays with isFirstBonus7, the Illumination effect plays and txtFirstBonusGet7 animates. Other days still take the else branch.